Scanning a price-embedded barcode from the electronic scale adds the item with the wrong quantity. The weighed quantity should come from the scale's total amount divided by the unit price, and that amount must still not carry over to the next scanned item.

While handling a scale barcode, this file sets 单价 from _deci_电子称单价_当前商品. It then sets _deci_电子称总金额_当前商品 to 0 right away, in both places where it does this: the first-scan path and the later path near the customer-price check. The row-adding code later computes deci_数量 by dividing _deci_电子称总金额_当前商品 by deci_称价_本行更换. By then the total has already been cleared, so the weighed quantity probably comes out as zero instead of, say, 12.50 / 5.00 = 2.5.

The field should be reset where it is actually used. So I'll drop both early resets here and clear the field right after the division. Passing the amount through as a parameter would also work, but it means touching more signatures. One thing still needs a look: the path where the customer price is zero and the rows are listed for the cashier to choose from. If that path leaves without reaching the division, the amount may linger. A test should scan a weighed item and check that its quantity is derived from the total, then scan an ordinary item and check that it gets no leftover scale amount.